Two style preference objects holding the same key, name and colour list get different hash codes when their colour arrays are separate instances. Hash-based lookups and de-duplication then miss them. Equal content should give equal hash codes.

Right now `GetHashCode` hashes `Colors` through `EqualityComparer<ImmutableArray<...>>.Default`. For an `ImmutableArray`, that hashes the underlying array reference, not its elements. So two preferences with identical colour tuples in separate arrays hash differently. If `Equals` compares the colours element by element, which it probably does, this breaks the rule that equal objects share a hash code.

I'll fold each colour tuple into the hash with `Aggregate`, seeded at 17 with a multiplier of 31. Value tuples already hash by content, and the order of the colours stays significant. A default `ImmutableArray` would throw when enumerated, so I check `IsDefault` first and use 0 for it. I need to confirm `System.Linq` is imported. A test should show that two instances with equal but separately built colour arrays hash the same, and that a default `Colors` does not throw.